The inventory terminal CSV export in GetExportFile uses local names that don't fit what the method does. The projected rows are called studentsExport and the output builder is called success, which misleads anyone reading or maintaining it. The names should describe inventory terminals and a plain string builder. The exported CSV must stay exactly as it is: same header, same columns, same row format.

GetExportFile projects responseParameter.InventoryTerminals into anonymous objects with Id, Serial_Number, Purchased_Date, Status, Terminal_Type and Deploy_Date. It writes a header line, then one comma-joined line per item, into a StringBuilder and returns it. The projection is named studentsExport, which probably came from copying another export, and the builder is named success. Neither name says what the value holds. The same sweep is fixing names like confParamId, holdCheckQ, pid and prms in the other handlers, so I'm keeping this one in line with them: inventoryTerminals for the projection and sb for the builder.

This is a rename only. I'm deliberately not touching the redundant Any() check followed by ToList().Count > 0, even though the code invites tidying it. It enumerates the projection more than once, but changing control flow goes beyond the scope of a naming pass, and I want the output to be provably identical. The header string, the interpolation order and the Deploy_Date null handling (an empty string when DeployDate is null) all stay as they are. A test should pin the exact CSV text for a small list, including one item with a null DeployDate, and for an empty list, which should return only the header line.